When the page posts a valid JSON message that is not an object, such as a number, string, array or null, the bridge's message handler throws instead of ignoring it. Any message without the marker should be dropped quietly, whatever its JSON shape, so that stray posts from page scripts cannot break the host.

The handler parses WebMessageAsJson into a root JsonElement and drops anything that fails to parse. Next, it keeps only messages that have the "__evmeno" property, checked with TryGetProperty. That call is only valid on an object. On any other ValueKind it throws InvalidOperationException rather than returning false. So a post of 42, "hi", [], or null parses fine and then blows up at the marker check, outside the JsonException catch.

I'll guard on msg.ValueKind being JsonValueKind.Object in the same condition, before TryGetProperty. That way non-objects take the same silent return as unmarked objects. Catching InvalidOperationException instead would be broader and could hide real faults further down. I'll update the comment to say "objects". The later seq and channel reads still assume the right types, but that's separate. A test should post each non-object kind and check there's no exception and no reply, and that a marked object is still handled.